The event and delegate names in the BLL layer are misspelled. Examples are DataArraival, OndataArrival, onTransModecChange, TheadEntryInternal and DownloadPrograme. The same event is spelled differently on Section and on Device, which makes the code harder to read and search. The misspellings should be corrected throughout, with no change in behaviour.

This control hooks and unhooks Section's OndataArrival event using the DataArraival delegate, and its handler is named oSection_OndataArrival. The handler marshals back to the UI thread through Invoke with that same delegate type. Device already spells its event OnDataArrival, so one concept carries two spellings plus a misspelled delegate. I will rename the delegate to DataArrival and Section's event to OnDataArrival. Because these are public names, every subscriber has to change in the same pass, including this control, the graph and the other controls. Otherwise the build breaks. Renaming is better than adding aliases, which would keep the confusion alive.

The handler here gets the matching name oSection_OnDataArrival. The unsubscribe and the resubscribe after BindRecords must name it identically. The unsubscribe creates a new delegate, and that only removes the handler if the target and method are the same. This is a pure rename: the null guard, the InvokeRequired path and the rebinding order stay as they are. The real check is that everything compiles. After that, I want to confirm that data arriving still refreshes the control exactly once after a reload.